The subcategory editor under Almacenes > Servicios still imports and instantiates its maintenance class from clsGARLERA7N, while the sibling catalog controls use other library namespaces. All the products-and-services controls should resolve clsMantProductosYServicios from one data-access library, so they build together and work against the current database.

Today ucSubCategoria imports clsGARLERA7N and creates both oConsCategorias and oMantSCategorias as clsGARLERA7N.clsMantProductosYServicios. The neighbouring controls are inconsistent: ucProductosYServicios and ucCategoria qualify the class with clsAVI7N, and ucSubCategorias, ucProductoOServicio and ucCategoriasPYS leave it unqualified. So the same catalog screens point at different assemblies. I want every one of them to use clsALVIVIO.clsMantProductosYServicios. In this file that means changing the Imports line and both field declarations. I qualify the fields fully instead of relying only on the import, so they match the other controls and can't silently bind to some other namespace's class. I'm assuming the class keeps the same members and still returns OleDbDataReaders with a Resultado column. That still needs a look before I rely on it.

In the list controls, the paging buttons and the tbPagina KeyPress handler have no Handles clauses, so nothing wires them up. I'm adding those clauses too. A UI test should open categories, subcategories and products from the menu, then add, modify and delete a record through each editor against the MariaDB that iniciar.sh starts. It should also check that a category with no description is refused.